The service registration keeps two separate lists of the 28 web services. One registers the real implementations at startup. The other swaps in the mocks from Services/Mock when SetMockServiceData asks for them. The lists have to be kept in step by hand. If someone adds a web service to one and forgets the other, mock mode either reaches a real server or ends up missing a service, and nothing points this out. I want a single place where each web service interface is paired with both its real class and its mock class. Startup and mock mode should stay exactly as they behave today.

Right now the registration method registers every web service interface against its real class in one long block. A separate static method, RegisterMockWebServices, repeats the same interfaces and registers each against a class from Services.Mock. SetMockServiceData calls that method before it feeds JSON replies to each mock. The two blocks list the same 28 interfaces in the same order. Nothing ties them together, so a new service added to one block can silently be left out of the other. The fully qualified names also make both blocks hard to compare line by line.

I plan to merge them into one method, RegisterWebServices(bool mock). Inside it a local generic function Web<T, TReal, TMock> registers T against TMock when mock is set and against TReal otherwise. Each interface then gets one line that names its real class and its mock class side by side, so it is hard to forget one half. The constraints are `where TReal : class, T` and `where TMock : class, T`. With those, the compiler rejects a pairing where the wrong class is given for an interface, just as the direct Register calls would. I still need to check that Register<TInterface, TImpl>'s own constraints are met by `class, T`. If the locator requires more, such as new(), the local function has to carry that constraint as well.

There are two alternatives I can see. One is to keep both methods and add a test that compares them. That still leaves two lists to edit. The other is to find the mocks by reflection or naming convention. The names don't line up cleanly: MockWebMyProjectsService, MockSupportIssueCreateService and MockSupportAttachmentService break the pattern, and GetMyZoneSettingsWebService is the real class behind IMyZoneSettingsWebService. A convention would need exceptions, so explicit pairs are clearer. A bool parameter keeps the change small for both callers.

Startup calls RegisterWebServices(false) where the real block used to be. That call sits between AnalyticsService and DownloadService, so the registration order stays the same. SetMockServiceData changes to RegisterWebServices(true). The mock call registers over real registrations that already exist, the same way the old RegisterMockWebServices did. Calling the method with false later would presumably put the real classes back, assuming Register replaces an existing binding. That is worth confirming in the locator. The method uses ServiceLocator.Current directly instead of the startup method's local `locator`, which matters only if those two could ever differ. To let the short type names resolve, the file needs using directives for Services.Abstraction, Services.Abstraction.WebServices, Services.Mock and Services.WebServices. I need to make sure this doesn't create an ambiguous name, because ILoginWebService sits in Services.Abstraction while the rest are in the WebServices sub-namespace.

This goes together with moving Fetch and Execute out of DownloadService and into BaseService. Execute turns a WebException into ConnectionException and a timeout that was not a requested cancel into WebServiceTimeoutException, so other services can share that error handling. The upload side is also folding its custom-data loops into a shared CustomData helper. None of that touches this file beyond the callers already listed.

For tests, I want to check that with mock false every one of the 28 interfaces resolves to its real class, and with mock true every one resolves to its Services.Mock class. Each mock should also implement the mock interface that SetMockServiceData relies on. It would also help to assert that the set of interfaces registered is identical in both modes. Comparing the resolved types across the 28 entries before and after the change guards against a pairing being swapped while rewriting them.